When a slot machine opened from the lobby is closed, or when one of its workers fails, the player does not get back to a working lobby. Today the closed slot's components stay on the component manager and the lobby still treats that machine as open. Its music does not resume, and clicking another machine's icon does not open a fresh slot. The slot should hand control back cleanly: it leaves the screen, the lobby becomes the top screen again with its music playing, and any other machine can then be opened and played normally.

Right now LobbyStage does its whole job through the click path. OnGameClicked resolves the machine's builder factory, builds the slot's components in the stage's scope, and records the result in SlotGame and OpeningStep. Nothing runs in the other direction. When the slot closes, the lobby is never told. SlotGame still points at the dead game, its components stay registered with the component manager, and the lobby music that stopped while the slot was on top never starts again. The next click then runs against a stage that still believes a slot is open.

The slot side already has a way to announce that it is leaving, which is BackToLobbyEvent from Slots.Common.Events. It is sent when the slot closes or after one of its workers fails. So I want the lobby to listen for that event through IEventAggregator rather than invent a new callback. I could also hook a close event on the slot game object, or poll the component manager each frame, and the existing GameClicked subscription suggests the first style. But the failure case comes from workers that do not necessarily go through a Close on the game object. The aggregator event covers both causes, and it keeps the lobby decoupled from the concrete slot type. LobbyStage implements IListener<BackToLobbyEvent> and takes IEventAggregator and IDispatcher through its constructor. Autofac builds the stage, so the two new parameters should resolve as long as both services are registered in the scope, which I still need to confirm.

The listener goes on in the same place GameClicked is wired up, after the screen is initialised and the games are shown. It comes off in the teardown branch that already unhooks GameClicked and stops the music. That way a stage that is closed or cancelled stops receiving events. Registering only once the screen exists also matches the teardown being guarded by LobbyScreen != null.

The handler marshals its work onto the game thread with _dispatcher.ToGameThread. The event may be published from a worker thread, especially on the failure path, and component-manager changes, node removal and sound playback belong on the game thread. Inside, it returns early if SlotGame is null. That covers a duplicate event, where a close follows a worker failure or the event arrives twice, and it covers an event with no slot open at all. Otherwise it calls SlotGame.DeinitializeComponents, removes the game from _componentManager, clears SlotGame and OpeningStep, and calls LobbyScreen?.PlayMusic. The null-conditional is there because the stage could be torn down between the event being queued and the dispatched action running. Clearing OpeningStep matters as well, because the opening-progress check would otherwise see a stale "the slot opened" value for the next machine.

One ordering question still needs a look. The slot sends the event as it closes, so its own close path may already be deinitializing something. I need to check that calling DeinitializeComponents a second time, or removing a game that has already been removed, is harmless. The dispatch onto the game thread probably runs after the slot's own close work has finished, which should help.

The test should open a machine from the lobby and call Close on the slot. It should then run frames until the component manager no longer contains the slot, and assert that the lobby screen is on top, that SlotGame is null, and that the lobbyMusic sound node is playing. It then clicks a different machine, waits for OpeningStep to reach "the slot opened" and for the state machine to go idle, and presses spin. The balance should come out as the old balance minus the bet plus the win. That proves the second slot is fully live and not just drawn on screen.